When the database installer hits a failure in some of its steps, the wizard does not report a final failure. A failed key install shows an error box but leaves the wizard status unchanged and sends no final "installation failed" update. Creating the alert reporting user is not checked at all, so setup carries on as if it worked. Schedule failures are recorded but never announced. Every failing step should stop cleanly, reset the wizard state and send the usual "Some errors occured during the installation." message.

Right now, when the velrabex3..sk_install call fails, the code shows the DbManager error in a message box, sets error_ and returns. It never resets status and never fires a final callback, so the progress UI is probably left waiting on its last "in progress" message. The alert user step is worse. The return value of velrabex..sk_install is thrown away, as the existing comment admits, and SetAlertPermission runs anyway and reports only its own failure. The schedule setup ORs failures into error_, but when it ends nothing tells the caller the install failed.

I'll use one failure pattern everywhere: show the error where there is a specific DbManager message, set status to eWizardState.None, and call CallCallback with "Some errors occured during the installation." and both trailing flags true, which probably marks the message as final and an error. For the alert user, I'll check the stored procedure result and return before SetAlertPermission, since granting permissions to a user that was never created is pointless. For the schedule, the individual queries already add to error_, so I'll add one check at the end of the method instead of stopping after each query. That keeps the current behaviour of trying every step.

I still need to check that callers of these methods don't send their own final failure message, or the user would get it twice. Tests should cover three cases: a failing key install, a failing alert-user call (SetAlertPermission must not run), and a failing schedule query. Each should end with status None and exactly one final error callback.